Parts of the install-preparation code still touch the bootstrapper engine directly when setting fail-pattern variables and when logging an unexpected unpacker case. When no engine is present, for example in tests or when the class is used outside a live setup run, those paths throw a null reference. They should work without an engine and behave as before when one exists.

Right now the fail-pattern handling writes straight into `_engine.StringVariables[variable] = "1"` for the Failatend, Failafter and "all" cases. The Failatend branch also calls `_engine.StringVariables.Contains(variable)` with no null check. The default branch of the `DstUnpacker` switch calls `_engine.Log` directly. If `_engine` is null, each of these dereferences throws. That hides the real problem: the switch default should just log and return string.Empty. The class probably already has `SetEngineVariable` and `WriteLog` helpers that guard against a missing engine. These spots are the ones that were never moved over to them.

I'll send the variable writes through `SetEngineVariable` and the log call through `WriteLog` instead of adding inline null checks everywhere, so the handling lives in one place. The Failatend condition reads `StringVariables.Contains` itself, so it needs an explicit `_engine != null` guard. With no engine, that branch is simply skipped. I still need to check that both helpers really tolerate a null engine. A test should build the class without an engine and run both the fail-pattern parsing and the unexpected-unpacker path. Neither should throw, and the unpacker path should return an empty string.